A monster's attack gives the player no warning: the damage just arrives. Wanted: while a monster winds up, a marker on the ground as wide as its reach shows the attack building up. The hit should land on the hero at the moment in the attack clip where it connects, not earlier, and the marker should then go away. This lets players read an attack and step clear of it.

The combat and hit-effect tests make a monster attack by firing the "OnWeaponSwing" animation event straight at it, and the cat's swings work the same way. Once the monster's attack state shows a warning and the clip's own hit event decides when damage lands, that shortcut skips everything being tested. So the fixture needs to drive attacks the way the engine does. MonsterAttack enters the "Attack" state through UnitAttackAnimatorStateBehaviour and then plays the clip to its end with PlayToEnd. CatSwings presses Attack, enters the attack state, fires the swing event with the given swing number and runs a frame. The fixture config also gets a basic monster animator controller whose attack clip has its hit halfway through.

To check the warning partway through, PlayTo moves the animator forward by the gap between the target normalized time and the current one, then calls the behaviour's OnStateUpdate itself. That step probably matters because the test frames may not tick state behaviours on their own. A target time earlier than the current one would give a negative step, so I only call it moving forward. The new test should pin these down: a brute with range 1 makes a warning 2 wide; at a quarter of the clip the warning is at 0.5 and the cat still has 50 health; after the clip ends the cat has 40, the warning is inactive and no exceptions were raised.